Drag-to-change-page on this button only considers horizontal movement. On pages configured to move vertically, a vertical swipe should trigger a page change in the right direction, while horizontal pages keep behaving as they do now.

Right now, when a drag ends, the handler compares DragEndPos.x with DragStartPos.x. If the end is greater it posts "drag_opt_change_page" with DragDir "Right", and if the start is greater it posts with "Left". The y component is never looked at, so a vertical swipe on a vertically moving page falls to whichever branch its small horizontal drift happens to hit, or to neither. The component already has a MoveDirection setting, so I'll use it to choose the axis. When MoveDirection is "Y" I compare the y values, and otherwise I keep the x comparison, so horizontal setups work exactly as before.

I'm keeping the "Right"/"Left" labels instead of adding "Up"/"Down". The listeners for this notification probably only understand those two values, and adding new ones would mean changing every receiver. One thing I still need to check is whether an increasing y should really map to "Right" for vertical pages. Equal start and end values still post nothing. Tests should cover a vertical drag with MoveDirection "Y" in both directions, and confirm the X behaviour hasn't changed.